The OAuth SDK binding has no public type for the SDK's LoginListener callback. The project already contains the class that turns Java calls into managed calls for it, but the interface that class implements does not exist. As a result the binding does not build cleanly, and app code cannot write its own listener to receive login results, pre-login and access-code results, back-press and "other way" events, or login-button clicks. We want a public ILoginListener that apps can implement and hand to the SDK, with each callback reaching managed code when the SDK raises it.

In the Com.Rich.Oauth.Callback namespace, this file has only ILoginListenerInvoker, registered against com/rich/oauth/callback/LoginListener with DoNotGenerateAcw=true. It derives from Java.Lang.Object and implements ILoginListener, but no declaration of that interface stands alongside it here. Probably nothing else in the project declares it either, so the invoker's base list fails to resolve. Even if it resolved, the managed type that apps must implement would still be missing. The InitCallback, CertificaioinCallback and CertifiTokenCallback bindings have the same gap, and TokenCallback is the other way round: it has an interface but no invoker. I am fixing these together.

I will declare ILoginListener as a public partial interface over IJavaObject and IJavaPeerable, directly above its invoker. Its Register attribute names the Java type, an empty signature, and Com.Rich.Oauth.Callback.ILoginListenerInvoker as the invoker. There are nine methods. Six pass a string and an int: onLoginSuccessListener, onLoginFailureListener, onPreLoginSuccessListener, onPreLoginFailureListener, plus the two access-code callbacks. onLoginOtherWayListener takes an int, onBackPressedListener takes nothing, and onLoginClick takes an Android Context and an org.json JSONObject. Each method carries its JNI signature and a connector of the form "GetXxxHandler:Com.Rich.Oauth.Callback.ILoginListenerInvoker, Xamarin.Android.OauthSDK". I am keeping the interface next to its invoker, in the layout the generator would have produced, and leaving it partial so a companion file can add to it. That beats a separate file or a Metadata.xml tweak because the invoker's registration already fixes what the interface has to look like.

The risky parts are the strings. Each connector handler name has to match a static Get…Handler method that really exists on ILoginListenerInvoker. The assembly name after the comma has to match this project's output assembly, and I still need to confirm that it is Xamarin.Android.OauthSDK. A mismatch in either still compiles and only fails when the runtime registers the native methods. The parameters use nullable annotations (string?, Context?, JSONObject?), so I need to check that this file compiles with nullable enabled, or accept the warnings. The JNI signatures, such as (Ljava/lang/String;I)V and (Landroid/content/Context;Lorg/json/JSONObject;)V, must match the Java interface exactly.

Other work goes with this. The sibling callback files get their interfaces in the same style, and TokenCallback gets an invoker whose handlers line up with its interface. A WeChat IWXAPI binding is arriving alongside this and does not affect this interface.

For tests, first the binding should build with no unresolved types. Next, a managed class implementing ILoginListener should compile and get a Java callable wrapper that declares all nine methods with the signatures above. Last, when the SDK invokes each method, including onLoginClick with a real Context and JSONObject, the matching managed override should run with the string and int values passed through intact.